When a purchase restore finishes while the products' list is open over the subscription screen, the user can be told the result twice: once by the subscription screen and once by the list. Only one restore-finished alert should appear, from whichever screen is on top.

Right now HandleRestoreFinished on IAPCategoryTableView is a static handler. It always puts up a "Restore Purchases" UIAlertView, saying "There were no purchases to restore." on a user cancel and the error's message otherwise. The products' list calls this same static method for its cancel case, so with the list presented both screens alert. I want the subscription screen to stay quiet when NavigationController.PresentedViewController is non-null and leave the telling to the list.

That check needs instance state, so the handler becomes an instance method. The alert itself moves into a static ShowRestoreFinished that takes only the event args. The list then calls ShowRestoreFinished(e) directly and shows its own alert for its cancel case. Any other caller of the old static handler probably needs a look too. Its other branches go through its own paths, and those probably need a look as well.

A test should check two things. With a view controller presented, a restore ending in UserCancelled must show exactly one alert. With nothing presented, the subscription screen must still show its alert.